The purchase order form needs regression coverage for two behaviours. When a new, blank order is set up with no order type, the type combo should fall back to the first type in the list, not keep whatever type was selected before. When an order is being edited and already has an invoice, its detail lines should be locked, so the quantity cannot be changed. A line being newly added should still be editable. Right now nothing pins these rules down, so a later edit could quietly break either one.

The form keeps its document state in a nested, non-public DocumentState type with a static Crud field and a static InvoiceId property. The decisions I want to protect sit in private members: SetHdrPOType takes a type id and picks the matching entry in cboPOTypes. LockDetail and SetView set whether detail controls such as txtQuantity are read-only, based on the CRUD state, the access level and whether an invoice exists. These members are private, so I reach them through reflection, as the existing tests in this class already do with Designed, Field and Call.

For the type fallback, I fill cboPOTypes with two PurchaseOrderTypes entries and select the second. Then I call SetHdrPOType with 0, which matches no entry, and assert the index returns to 0. Starting from index 1 matters, because a test that starts at 0 would pass even if the method did nothing.

For the locking rule, I set AccessLevel to 6, probably enough to allow editing, so that any lock has to come from the invoice. I set Crud to Edit and InvoiceId to 5, call LockDetail with all flags true, and expect txtQuantity to be read-only. Then I switch Crud to Add, call SetView, and expect the field to be editable. Crud and InvoiceId are static, so they outlive the form and would leak into other tests. I reset them to State.New and 0 in a finally block so later tests start from the default state even if an assertion fails.